The skill grid and skill screen effect code still look up assets by passing IDs cast to uint, while the asset store lookup now takes an int ID, as its other callers do. These call sites need to build against the int lookup and still load the same skill icon and screen effect prefabs.

SkillGridController.AddSkillButton fetches the skill icon prefab with AssetStore.Instance.FindAsset((uint)110005103). SkillScreenEffect.Awake fetches the screen effect prefab with FindAsset((uint)100000120). Other callers pass (int)EAssetTypeID values, so FindAsset probably takes an int now, and these uint arguments are the mismatch. I could add a uint overload to AssetStore to keep these callers working. I won't, because two lookup signatures for one ID space is worse than fixing two call sites. Both literals are well below int.MaxValue, so passing them as plain int literals keeps the same IDs, and no explicit cast is needed.

Nothing else here changes. Awake still null-checks the prefab before spawning it through ClientObjectPool. AddSkillButton still hands the prefab to NGUITools.AddChild without a check, so a missing asset would fail there just as it does today. Other uint-cast calls to FindAsset may exist elsewhere in the project and still need a look. A test should confirm that both IDs still resolve to the same icon and screen effect prefabs as before.